Clean up redundant casts in the box bonus effect code. The bonus star and bonus score objects are instantiated with an "as GameObject" cast that adds noise and analyzer warnings. Behaviour should stay exactly the same, and the code should read more clearly.

In ShowBonusStar, BoxManager instantiates cube.cubeManager.bonusStar and cube.cubeManager.bonusScore and then casts each result with "as GameObject". Instantiate is generic, so it returns the same type it is given. The cast is therefore redundant as long as those fields are declared as GameObject. They probably are, but I still need to check the declarations on the cube manager. If either field were typed as a plain Object, dropping the cast would break compilation. That failure would be loud, so it is an easy edge case to catch. I'm dropping the cast rather than rewriting it as an explicit (GameObject) cast, because the generic overload already gives the right type. I'm doing the same cleanup in the related managers at the same time, with matching redundant-cast and no-op simplifications.

Nothing about parenting or positioning changes. The star is still parented under ccm, then moved to the dialogs layer, and pushed forward with z = -90. A quick in-game check is enough to confirm this: the bonus star and score should still appear in the same place when a bonus triggers.